Matrix serialization in the RDL surrogates has two related faults. A MatrixCell or dynamic row/column whose ReportItems element is present but empty crashes the reader with an out-of-range index instead of loading as an empty cell. On write, the whole MatrixCells element is dropped whenever the first cell is empty, even if later cells hold controls, so those controls silently vanish on round-trip. Empty first cells should load and save without losing data.

When reading a dynamic item or a MatrixCell, the code reads ReportItems, throws a ReportDefinitionException if there is more than one item, and then always calls ResetLocation on ReportItems[0]. With zero items that index throws instead of giving a clean result. An empty cell is a legitimate state, and the writer already emits empty cells as bare MatrixCell elements, so the reader should accept it. I'll guard the ResetLocation call with a count check in both places and keep the multiple-controls exception unchanged. On the write side, WriteMatrixCells only looks at matrixCells[0] to decide whether to emit MatrixCells at all. That loses every later cell's controls when the first cell is blank. The fix is to check whether any cell has items.

I'll keep the existing rule of omitting the element when nothing has content, because every cell that is written keeps its slot, and so the positions still line up. The same pattern appears in the sibling serializers (the ReportObjectModel and Core serialization surrogates), where I'll make the same reader guards and any-cell check. Tests should cover three things: a matrix whose first cell is empty but a later cell holds a textbox, and which round-trips with that textbox still in place; an empty ReportItems element in a MatrixCell and in a dynamic row, both of which load without throwing; and a matrix where every cell is empty, which still writes no MatrixCells element.